In the daily rank race setup, the opponent's PlayerInfo is held in a local called `player2`, while the race field it feeds is `oppInfo`. The mismatched name makes the response handler harder to read. The local should be named for the opponent, matching how it is used, with no change in behaviour.

In the handler that processes the daily rank response, the code updates the user's gold and dollars and stores `rsp.OppUserId` in `_oppUserID`. It then builds a PlayerInfo from the opponent fields of the response (`OppUserId`, `OppUserName`, `OppRepuLevel`, `OppAvatarID` and so on) and assigns it to `race.oppInfo`. The local is called `player2`, which says nothing about its role. Every nearby name uses "opp": `_oppUserID`, `race.oppReplay`, `race.oppInfo`. So I'll rename the local to `oppInfo` to match the field it is assigned to.

This is a pure rename inside one method, so the constructor arguments and the assignment to `race.oppInfo` stay the same. I need to update both the declaration and its single use. A name that matches the field can't clash, because the field is always reached through `race`. I'll check the rest of the method for another `oppInfo` local before renaming. No new test is needed, since behaviour is unchanged. Compiling is enough to confirm it.